The model's method for enumerating its objects is named `EnumerateElements2`, which is opaque and says nothing about what it returns. It should carry a descriptive name. Callers such as the resource-or-list name lookup in the bindings should keep returning exactly the same names they return today.

The model exposes an enumerator returning `IEnumerable<IExportContext2>`, and it is currently called `EnumerateElements2`. The trailing "2" is unclear and hides what the method actually yields, which is the model's objects. I am renaming it to `EnumerateModelObjects` and changing nothing else. The body keeps building the same `ObjectDefinition.ElementEnumerator(-2)`. I prefer a plain rename over adding a forwarding alias because a second name for the same enumeration would just keep the confusion alive.

In the bindings, the `PropertyResourceOrListName` branch filters model objects on `GetIncludeInPlanResourceConstraintsProperty()?.HasTrueValue() == true`. It then concatenates their instance names with compatible object lists and sorts the result. Only the call name changes there. Other callers of the old name probably exist elsewhere and need to be found and updated, or the build breaks. A test should pin down that the list of names for that property stays the same: filtered resources plus object lists, sorted.